When a run is ended and a new one is started straight away, the gold-over-time research pays out faster than it should. The tower-heal-over-time effect has the same stacking problem. Each run should get exactly one steady income stream and one heal stream, whether it is the first run of a session or one begun right after ending the last.

Whenever a run starts, GameManager calls StartCoroutine on GoldOverTime and on HealTowerOverTime. It never keeps the returned handles and never stops the coroutines. If ending a run does not halt them, probably because the loops keep going while the manager lives, then every new run adds one more instance. Gold then ticks twice as often, and healing doubles the same way. I will store each handle in a field, goldOverTimeCoroutine and healTowerOverTimeCoroutine. Before starting a new instance, I stop the old one if the field is not null. I could put StopAllCoroutines at run start instead, but that would also kill the end-game wait coroutine and the debounced save coroutine, which already use their own tracked handles. Tracking each handle keeps to the existing pattern. Whether the coroutines should also stop when a run ends still needs a look, but restarting cleanly at start is enough to stop the stacking.

In ClearTraps, the FindObjectsByType call also takes FindObjectsSortMode.None so it uses the overload that takes a sort mode. The test should begin a run, measure the gold gained over a fixed wait, then end that run and start another. The gain over the same wait must match, so a doubled rate shows up.